Explosive barrels hit far too hard and leave things altered. Once a barrel's fuse runs out, it stays in the scene for half a second and deals blast damage and force to everything in range on every frame of that time. One blast should land once, fall off with distance and stop at the first obstacle. Anything the blast touches should also keep its own layer afterwards. Today it is always put back on Default, which breaks objects that rely on their layer, such as ones on Ignore Raycast.

In CheckHp, once redyTime passes zero, the explode branch runs every frame until redyTime reaches -0.5. On each of those frames it calls Physics.OverlapSphere with BombMaxRange and applies damage and AddExplosionForce to every collider the ray reaches. The exSound and exping flags keep the sound and particle to one play, but nothing guards the blast itself. The line-of-sight test has two further problems. It moves the target to layer "lb", casts, then hard-sets the layer to "Default", which overwrites whatever layer the object had. It also passes LayerMask.NameToLayer("lb") as the fourth argument of Physics.Raycast. In that overload the fourth argument is the maximum distance, so the ray's length is just the layer number.

I could restructure the branch so the blast runs in a one-shot method. It is simpler to reuse exping, which is already set right after the loop on the first frame. When exping is true, I use an empty collider array instead of the overlap result. The per-frame work that has to continue, hiding the drum and disabling gravity, is left alone. Before the target's layer is changed, I save it and restore it afterwards. I cast with Mathf.Infinity so the ray can always reach the target. Moving the target to "lb" still makes it hittable while it is being tested, even if it normally sits on Ignore Raycast. Bomb4 and KiteBomb share this code and need the same three fixes. KiteBomb should also stop assuming its line still exists when it hits an enemy ball.

A test should set a barrel-adjacent target to layer 2 and damage the barrel. It should then assert that each target loses exactly 250 × (1 − distance / BombMaxRange) once, that the wood ends up back on layer 2, and that the general behind the iron is spared.